Each test area (general, TCH, RF, SAT) has its own helper for building a controller and for reading an action's result as JSON. The general area also has its own printing helper. These copies are the same in spirit but are kept separately, so a fix to one can easily miss the others, and the test areas slowly drift apart. I want every test area to use one shared way to build controllers, read their JSON output and supply the printing dependency. Each area should keep only what is really its own, such as its connection and user. The tests must keep asserting exactly what they assert today.

Today every test class goes through a helper named after its area. The general tests call Gen.Controlador<T>() to get a controller and Gen.Json(...) to turn the action's result into something they can index with "Ok", "Objeto" and "Mensaje". ImprimirAlbaran and ImprimirReport also receive Gen.Impresion() as their second argument. The TCH, RF and SAT tests do the same through Tch, Rf and Sat. As far as I can tell from the call sites, these helpers do one job that has nothing to do with the area. They build a controller of a given type and parse its response. The helpers that really belong to an area are different: Gen.Conexion(), Tch.Conexion(), Rf.Conexion() and Sat.Conexion(), plus Tch.Usuario, Sat.Usuario, Sat.Empresa and Gen.ConPlantillas. These probably carry each area's seeded data or setup.

The trouble is that the area-agnostic part is copied four times. If controller construction ever needs a new dependency, or the JSON reading must handle a new result shape, I have to fix it in four places. A missed copy makes one area's tests behave differently from the rest for no good reason. So I am pulling Controlador<T>, Json and Impresion into a single shared Controladores helper. Every test class will call it.

I considered a smaller step: keep the per-area helpers and have them forward to a common base class. That would leave every call site untouched. But a static helper such as Gen can't inherit static members usefully. Forwarders would also keep four names for one thing, so a reader still couldn't tell which parts are truly area-specific. Calling Controladores directly makes the split visible in every test. Anything prefixed with the area name is fixture data, and anything prefixed Controladores is plumbing. For the same reason I am leaving Conexion with each area and not centralising it. Each area's connection probably points at different test data, and merging them would change what the tests run against.

Impresion only appears in the general tests, so it could arguably stay on Gen. I am moving it anyway. It is a controller dependency rather than area data, and other areas that print later should find it beside Controlador. Gen.ConPlantillas stays where it is. It wraps a block with template setup specific to those tests, and the Teldatia Post test keeps using it around the shared Json call.

Beyond the general, TCH, RF and SAT test classes, I have to find every other test file that still calls Gen.Json, Tch.Controlador, Rf.Json, Sat.Json and the like, and switch them over. Then I decide whether to delete the old members from the area helpers. Deleting them is better, because otherwise the duplication quietly returns, but the compiler will tell me if a caller remains. Whatever the old copies did, including any differences in how Json parsed a result, the shared version has to match. That needs a careful look before I delete them.

No assertion changes. The tests themselves are the check. After the switch, every test should still pass with the same expectations. Examples are "Impreso por ZEBRA2" for the printer destination and the "Debe indicar un destino de impresión válido." exception for an unknown one. Others are the page contents of the dictionary listing and the "Ya hay una cita a esa hora" error in TCH. If any of these now fails, the shared helper behaves differently from the copy it replaced. That would be a real regression to fix in the helper, not in the test.